MaLiangColorPickerArea, the wrapper for the native colour-picker area, does not build. Its static constructor and member wrappers refer to cached native handles for the picker, hue, rect and pointer fields and for the Awake, pointer-event, Apply, OnDisable and constructor methods, but the class never declares them. The wrapper needs to compile and resolve those handles once so that pointer input reaches the native picker.

The static constructor stores the native class pointer from Assembly-CSharp.dll under the name "MaLiangColorPickerArea". The rest of it, and the wrappers for OnPointerDown, OnDrag, OnPointerUp and the others, probably assign and read NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names that have no declaration. That is the build failure. Several sibling wrappers, including SuperBall, TimeBomb, FruitBomb and UIZombieNum, have the same gap. My fix is to declare the handles as private static readonly IntPtr fields on the class, one for each field and method the wrapper reaches.

I could resolve each handle inside every call instead. That would repeat the native lookup every frame in OnDrag, so I prefer to resolve once in the type initializer. Marking the fields readonly means they can only be assigned in the static constructor or a field initializer, so I still need to check that every assignment is there and that the class pointer is stored before any lookup that depends on it. The names must match the existing references exactly, including the long suffixes such as _Public_Virtual_Final_New_Void_PointerEventData_0. A test should confirm the class compiles and that, after type initialization, each handle is non-zero. It should also check that a drag on the area calls through to the native Apply.